When a finished trip is booked again from the trip history ("Đặt lại"), the CalviRio booking flow starts from scratch instead of opening the confirm step on that trip's route with its reference fare. Rebooking should take the user straight to confirmation for the same pickup and destination.

Today the CalviRio override of ShowBookingFragment treats a null param as a fresh start. It opens the confirm step only when the state carries BackFromViewCar. Every other state goes to a new BookingFragmentG7V3. So a param flagged BookAgainFromHistory falls into the fresh-start branch, and the route the history item carries never reaches the confirm screen. The base flow's handling of that flag probably never runs, because this override decides the routing itself. I'll check the base implementation to confirm. The smallest fix is to send BookAgainFromHistory to ShowConfirmFragment as well, next to BackFromViewCar. Rewriting the override to call the base method would change the null and fresh-start behaviour that this partner relies on. I also need to look at whether the confirm step reads the rebooked route from wherever the history screen stores it. Other parts of that path are probably changing along with this one.

A UI test should sign in and check that the history is empty. It should then add a done trip with a driver and a 31000 fare, and check that the history row shows the addresses, the plate, 31.000đ and "Đặt lại". Tapping "Đặt lại" should land on "Mức cước tham khảo" with the 23k - 28k estimate and both addresses on screen.